The enemy animation controllers set animation blend layers as bare numbers. Hurt and hit reactions use 20, and attacks, anticipations, falls and landings use 15. Nothing records what these numbers mean or how they relate to each other, and every controller copies them by hand. That makes it easy to pick the wrong priority or to let one controller drift from the others. The ninja controller, along with its siblings, should refer to its layers by meaning. Blending must behave exactly as it does today.

In the ninja controller's setup, each optional clip is configured only if it exists. animSmallHurt and animBigHurt get layer 20 with WrapMode.Once. animAnticipation, animDashAttack, animAttack and animLanding get layer 15 with WrapMode.Once, and animFall gets layer 15 with WrapMode.Loop. animDashAttack also mixes only from torso. The two values encode a priority: hurt reactions override movement-style actions. That ordering lives only in the literals, so anyone reading or extending the code has to guess it.

Rather than add a per-class constant or a field on AnimationController, I will refer to a shared AnimationBlendLayerIndex enum, where SINGLE_ACTION stands for the hurt layer and SINGLE_MOVEMENT_ACTION stands for the action layer. Casting with (int) keeps the assignment compatible with AnimationState.layer. The mystic and little spinner controllers should switch in the same way, since the mystic uses the same 20/15 split for hurt versus attacks and teleports, and the little spinner uses 20 for its hits. The enum's numeric values probably need to stay at 20 and 15 so the result is behaviour-neutral. I need to confirm that in its definition before relying on it. Wrap modes, the torso mixing transform and the null-check branches stay as they are.

The points to watch are any controllers that still use raw layer numbers. Mixing enum-based and literal layers could silently misorder priorities later, so a project-wide search for ".layer =" is worthwhile. A test, or an editor check, should pin down that after setup the hurt states report the SINGLE_ACTION value and the action states report SINGLE_MOVEMENT_ACTION. It should also confirm that the hurt layer stays above the action layer, so that a hit still interrupts an attack or a landing.